Pieces that stage 1 hides stay invisible when they come back from the pool. A later stage can then show blank slots. Quitting from the options menu leaves the option box open over set selection. Both are leftover state from the previous screen, and both should be cleared.

When a stage ends, GameObjectHelper goes through GameStageController.Instance.piecearray. For each piece it calls piece.Reset(), renames it "GamePieceTemplate" and despawns it through SelvilinPoolManager. Stage 1 hides its first pieces by setting the UISprite alpha, and Reset probably does not touch alpha, so a pooled piece keeps alpha 0. I will set alpha to 1 in that despawn loop, next to the name reset, instead of in Reset. That keeps the fix to the one place every pooled piece passes through, and it doesn't change what Reset means for pieces still on the board. The OptionBox staying active after "quit" then "yes" is a separate path. The quit handler still needs a look to see where it should deactivate the box.

In the stage tests I will check that once the pieces come back from the pool after stage 1, every piece in piecearray has alpha 1f. After quitting from options and landing in SET_SELECTION, OptionBox.activeSelf should be false. Other tests cover related leftovers: tutorial panels, nav alpha, and ad handlers across restarts.